The enum comments in this file carry short work-stage tags in parentheses, such as "(s8)", "(s9)", "(s10)", "(s8-core)", "(s8-economy)", "(s7-b)" and "(s7-O)". They tell a reader nothing about the code and only clutter explanations that are otherwise useful. Please strip these tags so each comment reads as a plain statement of which caller relies on the member and why it has its value. No enum member, value or alias should change. The same cleanup is going on in neighbouring files, so the comments should read the same way across them.

This file is made of enums: a permissions-group list, service scopes, edition flags, major and minor application types, AutoEcoExport, economy types, and a large rights enum with many aliases. Almost every member added after the first commit has a comment naming its caller, for example "007's frmJrLinje", "032's ctrlWebServiceTab" or "DM.Updates_7.1", and explaining the value it was given. Many of these comments also carry a tag in parentheses like "(s8)", "(s8-core)" or "(s10)". Sometimes the tag sits inside a parenthetical that has other content, as in "(frmOverfor, s10)" or "(frmCfgAccLink, s9)".

These tags refer to nothing in the code. A reader cannot use them to find anything, and they make sentences that are already dense harder to read. The rest of each comment does the real work: it names the form or update that reads the member, and it gives the reasoning behind the value, such as "no bit is free", "the next unused number" or "the same type under another name". That text stays exactly as it is.

The only work here is editing text. There are a few forms to handle. A bare tag after a name is removed along with its space, so "frmJrLinje (s8) reads" becomes "frmJrLinje reads". When the tag shares a parenthetical with a form name, I drop only the tag and its comma, so "(frmOmsetn, s9)" becomes "(frmOmsetn)". When the tag follows a colon or comes at the end of a sentence, as in "group (s8-core): new" or "maps to it (s8-core).", the punctuation has to close up cleanly. In "the first commit gives them no number" and similar phrases, "first commit" is part of the explanation and is not a tag, so it stays. I could shorten or reword the comments while I am at it, but that would mix a mechanical cleanup with changes to meaning. I keep the wording identical apart from removing the tags.

Line wrapping needs some care. Some lines get shorter and some comments no longer fill their last line. I leave the existing breaks alone rather than reflowing whole paragraphs, because a tidy result is more useful to a reviewer than perfectly even line lengths. The AutoEcoExport header comment sits between the attributes and the enum declaration. It loses its "(s8-economy)" tag, and nothing about its position changes.

Other files are being cleaned the same way: the external-service enum, the setting-scope enum, the IClassicService partial whose header and member comments lose their stage markers, and the export controller's header. A search across the project for the pattern "(s" followed by a digit, plus comments that start with a marker like "s7-c:", should turn up any that are left. Some of those files still need a look, and I will run that search rather than assume the sweep is complete.

Because every edit is inside a comment, compiled behaviour cannot change. The important check is that no member, value or alias moves. In particular, the values must stay exactly as they are, for example Acos = 13, Karius = 5, Build2070 = 0x10000000 and the aliases in the rights enum, because callers compare them. The project should build with the same enum values as before. A grep for leftover stage tags in this file should come back empty.